The native hardware connection runtime no longer lines up with the request scope it works from: its observe, connect and disconnect paths still unwrap the scope as if it were a nullable value, and that does not fit how the scope now reaches them. Make these paths build against the scope as it is now. Behaviour must stay exactly as it is: observation always clears the connection and expected runtime, connect targets the runtime it just observed, and stop refuses if that runtime was superseded in between. These rules keep a stale or superseded generation from being acted on.

In each of the three paths, observation, connect and disconnect, the code builds a modified copy of the request scope with `request.Value with { ... }`. Observation clears `ConnectionId` and `ExpectedRuntimeId` before calling `ObserveHardwareRuntimeAsync`. Connect observes first, then calls `ConnectHardwareAsync` with the connection id and `observed.Runtime?.RuntimeId`. Disconnect observes, then calls `DisconnectHardwareAsync` with the connection id and `owned.RuntimeId`. The `.Value` hop only makes sense if `request` is a nullable wrapper around the scope. The scope probably now reaches these methods as a plain, non-nullable value, either because its type changed elsewhere or because the local is now bound by a null-checking pattern. Either way, `.Value` is wrong and has to go.

The fix is to drop `.Value` and apply `with` to `request` directly at all five call sites. I do not want a null-forgiving operator or an added unwrap, because that would keep the old nullable shape alive and hide where the null check really happens. I still need to confirm how `request` is declared and where the null or absent case is refused. Whatever failure that case returned must come back unchanged and must not become a thrown exception. I also want to confirm that `with` still yields a copy on the new type, so the caller's scope is not mutated.

Nothing about the semantics should move. Only the "hardware_runtime_changed" error marks the cache stale. The connect path passes a null runtime id through when the observation has no snapshot. Disconnect returns the observation result as is when there is nothing to stop. Tests should pin three things: observation always sends null `ConnectionId` and `ExpectedRuntimeId`, connect forwards the observed runtime id (or null), and disconnect forwards the owned runtime id so a supersede in between is refused.